When an opened image is palette-based, such as many PNG photos, the bitmap we hand back from the reader is indexed. Effects that lock its rows as 24bpp for writing then fail on it. Any image, indexed or not, should open and take effects normally.

CreateBitmap currently returns whatever readerImpl.CreateBitmap() produces, unchanged. ReadLine already avoids handing out indexed data, going by the new comment. The whole-bitmap path does not. The effects lock rows as 24bpp for writing, and GDI+ refuses that on an indexed bitmap, so a paletted PNG breaks them. I'll check the pixel format for the Indexed flag. A non-indexed bitmap goes back untouched, so the common path costs nothing extra. An indexed one gets drawn through Graphics.FromImage into a new Format24bppRgb bitmap of the same size, keeping the source's horizontal and vertical resolution. I'll dispose of the source once it is copied. I draw into a 24bpp image rather than calling Graphics.FromImage on the indexed bitmap, because that call throws for indexed formats.

The test helper RedDisc should switch to a Format8bppIndexed page with a two-entry palette: grey background, red disc around (40, 30). That way the existing effect test runs through this path. The test should confirm that the effect succeeds and that the disc colour survives the conversion to 24bpp.